The friend-request inviter slot no longer matches the friend and league manager interfaces it calls. Every action on the slot goes through those managers, so the slot is broken. That covers the last-login label, visiting a friend's lobby to see their defence team, accepting a request, rejecting a request, and refreshing friend status afterwards. The slot should work with the managers as they are now. It should keep its current behaviour: show last login, visit the friend's lobby, and accept or reject with the same result handling. After a request is accepted or rejected and the slot hides itself, the remaining slots must close up neatly in the list.

Right now FriendInviterSlotController reaches into the friend manager through several calls. It uses getDateCount for the last-login day count and setFriendUserSeq plus a direct write to preScene before visiting a lobby. It accepts or rejects with reqKakaoFriendRequestAccept in a two-argument and a three-argument form, and refreshes with requestFriendStatusSelect. It also calls sendPlayerFriendMyIngamDefenceRequest and setWorldModeType on the league manager, and both callbacks take a KakaoFriendResp. None of these line up with what the managers expose today, so the slot has to be moved onto the current entry points.

The mapping is mostly one-to-one. The day count becomes calcLatestLogin with the same CURRENT_AT and LAST_LOGIN_AT arguments. The label logic stays the same: "today" when the count is zero or less, otherwise the days text. Choosing the lobby target becomes setTargetUser, and the preScene field write becomes setRoute("KAKAO_FR_LIST"). I prefer the setter because it leaves the manager in charge of how the route is stored. The defence team fetch becomes requestGetDefenceTeam with the same friendUserSeq and showDefenceTeam callback. Marking the buddy world map becomes setTeams("WORLDMAP_BUDDY"), followed by the same LoadingScene load.

The accept/reject split needs care. Before, one method name served both actions and the argument count told them apart. Now rejecting goes to releaseFriend(seq, "REJECT", cbReleaseFriend), and accepting goes to an overload called B(seq, cbRequestFriend). The status refresh is also a B overload. It takes a delegate built as new A.MV.QU(cbGetNewFriendStatus), so overload resolution picks it by delegate type. These names are unclear, and I should check that each overload really does what the old call did before trusting it. The response type for both callbacks becomes A.VLB. The bodies still read RESULT and RESULT_CODE and compare against "E_FRIEND_MAX_INGAME_FRIEND_COUNT", so that type probably needs those same members. I will confirm this.

Separately, the accept callback calls repositionGrid after deactivating the slot and before changeInviterCount. I am adding it in its own partial file. It asks the parent's UIGrid to Reposition so the hidden slot leaves no gap. It returns early when there is no parent and does nothing when the parent has no UIGrid. That way a slot used outside a grid cannot throw.

For testing, I want to pin down a few things. Last-login text shows "today" for a zero or negative count and the day count otherwise. Visiting a lobby sets the target user and the KAKAO_FR_LIST route before the defence team request, and showDefenceTeam then loads LoadingScene. Accepting is guarded by isProcessingAcceptFriend so a double tap sends only once. A successful accept hides the slot, repositions the grid and requests a status refresh. The max-friend error code still takes its own branch, and rejecting reaches cbReleaseFriend with the same result handling as before.